The SQL-to-CSV exporter has to run against a MariaDB-backed test setup. Two things stop it today. A ":SETVAR" line is turned into a comment that MariaDB does not read as one. The code also expects a Windows ANSI default encoding. Script preprocessing and CSV output should work there and still keep line numbering identical to the source.

The preprocessor keeps a ":SETVAR" line in the output as an SQL comment so that line counts and numbers match the source. It does this by prefixing the line with "--". MariaDB treats "--" as a comment only when whitespace follows it, so the text "--:SETVAR ..." probably reaches the server as SQL and fails. Adding a space after the dashes keeps it one line, keeps it a comment on SQL Server, and fixes MariaDB. A test should pin down that a script with a SETVAR line runs and that its reported line numbers do not change.

Reading the source file uses Encoding.Default as the fallback when there is no byte order mark. Outside .NET Framework that is UTF-8 rather than the system ANSI code page, so I am switching to AnsiCodePage.Encoding, the same as the writer and the other tools. In the same file the assertion exception is now HAssertionFailedException, to follow the renamed helper. I still need to check that nothing else refers to the old name.